When every image in a drive fails to mount but some fail with the same result code, the mount error is reported as non-fatal instead of fatal. Severity should be fatal whenever all images fail, no matter which codes they fail with.

Today Mount() fills FailedFileAndDate keyed by MountResultCode and only adds an entry when that code isn't already present, so duplicate codes collapse into one entry. The fatal check then compares FailedFileAndDate.Count against v2iList.Count. With three images all failing, two of them sharing a code, the dictionary holds two entries and the error is treated as non-fatal even though nothing mounted. The dictionary counts distinct codes, not failures.

I'll keep the dedup-by-code reporting as is and count failed images separately. A local counter incremented whenever v2i.Mounted is false, checked against v2iList.Count, fixes the severity without changing what gets reported. The outer check on FailedFileAndDate.Count > 0 still gates the whole block, and any failure adds at least one entry, so that stays right. A test should fail every image with the same result code and expect Fatal, and fail only some of them and expect the non-fatal severity.